In the vehicle shop, switching vehicles does not always slide the specs and play panels away. The panels come up when a bike arrives on the carousel, but on the next changeVehicle call they stay on screen instead of playing "specs hide". This leaves stale specs visible during the transition. Any arrival that shows the panels should let the next vehicle change hide them.

changeVehicle only hides the panels when playHide is set. The comment says startBikeFtn sets it when it shows the panels. But previoussetBikePositions and setBikePositions also play "specs show" and "play show" when a bike reaches its slot, and they then set currentVehicle without touching playHide. So after one of those arrivals the flag is probably still false, and changeVehicle skips the hide animation. I won't hide the panels every time regardless of the flag, because hiding panels that are already down would replay the hide animation for no reason. The flag exists to prevent exactly that.

The fix is to set playHide=true right next to each "specs show"/"play show" pair in both positioning functions: the bike[1] and bike[2] arrivals in previoussetBikePositions, and the bike[2] and bike[0] arrivals in setBikePositions. I'll also change the doc comment so it covers any arrival, not just startBikeFtn. I still need to check whether any other place plays the show animations without setting the flag. A test should call "vehicleManager changeVehicle skate" and, before waiting, assert that specPanel's animation is playing "specs hide". After the wait it should still see the skateboard active.